The pump control app still exports job data through the old cloud service client. The cloud side has moved to a newer client library, so this code no longer fits the API it has to talk to. That library reports export progress with different state names. Both export paths, the main job export and the pump-data export, should use the current client. They need to keep the same behaviour: keep polling while an export is running, stop once it has finished, and retry after errors or loss of internet. Otherwise jobs will not reach the cloud.

Today the constructor builds two `CloudExport` instances, `CloudExport` and `CloudExport2`, each wrapping a `DmsCloudServiceClient` pointed at `AppSettings.CloudApiBaseAddress`. Both export routines seed a `ShortResponse` with `ExportStates.InProgress`. The outer loop runs until the state is `Idle`. The inner polling loop runs while the state is `InProgress`, calling `GetExportState` every second. `Idle` is treated as "done", and at that point the local `Data.CloudExportState` or `CloudExportState2` is set to `DbLoggerAndCloudData.CloudStates.Idle`.

The need comes from the client library. The export has to go through `SolrifenCloudServiceClientExt`, and its `ExportStates` enum names the two relevant states `Exporting` and `Completed` rather than `InProgress` and `Idle`. The meanings line up one to one. `Exporting` is the running state that keeps the inner loop polling, and `Completed` is the terminal success that ends the outer loop. So I rename every comparison and seed value, and I update the comments that mention `Idle` so they speak of `Completed`. The app's own `CloudStates.Idle` is a separate enum in `DbLoggerAndCloudData`, and it stays exactly as it is. The UI and the rest of the logger probably depend on it, and the service now finishing with `Completed` is still the moment the app goes idle. I considered writing a small translation layer that maps the new enum back onto the old names. That would keep call sites untouched, but it adds a second vocabulary for the same states. With only two routines using these values, renaming directly is clearer.

Switching the client type also brings the new library's namespace into scope. It probably defines its own `ChannelModel`, which would make the bare name ambiguous against `dbl.Models.ChannelModel`. Rather than fully qualifying every use in this file, I add a using alias that binds `ChannelModel` to the `dbl.Models` type. That keeps the existing code readable and makes the intended type explicit.

For edge cases, anything other than `Exporting` or `Completed` still falls out of the inner loop. The outer loop then restarts the export, as before, because its exit condition is only `Completed` or cancellation. The 1 s delay at the end of the outer loop is still skipped once the local state is `Idle`. I also need to confirm that `StartExportAsync` and `GetExportState` keep the same signatures on the new client. That includes the job time bounds, the DB's current time and the trailing 30. It also includes the `OneJobPassword`, `OneJobPasswordLink` and `Warnings` fields the running branch reads. Cancellation through `token` behaves as before.

Other places have to move with this. Anything else that references `DmsCloudServiceClient` or the old state names needs a look. While building against the new setup, the data logger's rename helper uses the `File.Move` overload with an overwrite flag. I replace it with an explicit delete of an existing target followed by a plain move, which keeps the replace behaviour without that overload. The CSV header's last unit column should read from `CombinedPumpTotalD` rather than `CombinedPumpTotal`, matching the other `D` fields next to it.

Tests should pin down the state mapping. A stubbed client that returns `Exporting` a few times and then `Completed` should make the routine poll, update the one-job password, end with `CloudExportState` set to `Idle`, and exit. A non-`Completed`, non-`Exporting` response should cause a restart, not an exit. The same checks apply to the pump-data routine and `CloudExportState2`. For the logger, renaming onto an existing file name should replace it.